In the item level-price grid, changing a tier's minimum quantity on an existing row saves only the quantity, and the recalculated amount never reaches the database, so the stored amount goes stale. If the tier has no unit price but has an amount, the amount also gets overwritten with zero. Clicking a column header can trigger the cell handler on a non-row. The grid and storage should stay consistent.

Right now dgvItemLevelPrice_CellContentClick reads the column name and branches without checking e.RowIndex. A header click arrives with a negative row index, and the grid lookups indexed by e.RowIndex would then fail. So I return early when e.RowIndex < 0. In the quantity branch, amount is computed as minQty times itemLevelPrice, rounded to APP_Config.CurrencyDecimal. For an existing tier (lpId > 0) only dto.SetMinimunQuantity is called, so the amount is shown but never persisted. The comment even says so. I add a dto.SetItemLevelAmount(lpId, amount) call next to the quantity update and rewrite the comment to match. The insert path for new rows already takes both values.

The second issue is a row whose price is zero but whose amount was entered directly. Multiplying gives zero and would wipe the real amount. When price is 0 and minQty is non-zero, I keep the existing itemLevelAmount. If that amount is non-zero, I back-fill the unit price as amount/minQty, rounded and formatted with UTIL_Data.ToProperText. The minQty check avoids dividing by zero. Tests should cover a header click, a quantity change on an existing tier persisting the amount, and a zero-price row keeping its amount and gaining a derived price.